The renderer's draw list now includes shadow placeholder draws next to the camera's own draws. That breaks tests that count or index camera draws. The tests need a reliable way to see only what the camera draws, leaving out the shadow draws.

The test base class has a Draws helper. It filters Graphics.Submissions down to the "RenderMeshIndirect" kind and nothing else. The renderer also issues shadow placeholder draws, which use the shadow render params. So a test that expects the camera's draws in batch order, like the one checking StartCommand equals ahead then around, would pick up extra entries.

I'll add a second helper next to Draws that keeps only submissions whose RenderParams.shadowCastingMode is ShadowCastingMode.Off, and import UnityEngine.Rendering for that enum. This relies on camera draws turning off shadow casting and shadow draws leaving it on. That assumption probably holds, but I should confirm it against how the renderer builds each set of params. I'm keeping Draws as it is because some checks need the whole set, such as asserting that a frame with no live instances draws nothing at all. A CameraFrame test should pin down the exact StartCommand order and sort bounds for the camera draws alone.